The segment-repositioning method in SegmentedBackground is hard to follow because its locals are called num, num2 and num3. Readers have to work out from the arithmetic that these are a strip index and two candidate segment centres, and the comment repeats the opaque names. Give them descriptive names so the wrap logic reads plainly, with no change to how segments are placed.

The method takes the background camera's position. It computes a strip index by offsetting the camera x by half of m_segmentWidthSum and flooring the result divided by m_segmentWidthSum. For each segment it then forms two candidate x positions: the segment's bounds centre shifted into that strip, and the same centre shifted into the next strip. It picks the candidate nearer the camera, and ties go to the next strip. The logic is fine, but num, num2 and num3 say nothing about what they hold. I'll rename them to strip, centerInStrip and centerInNextStrip, and update the comment so it speaks of strip and strip + 1 instead of num.

This is purely a rename. The floor computation, the strict greater-than comparison that sends ties to the later strip, and the Vector3 that keeps y and z stay exactly as they are. I'm not restructuring further, for example by pulling out a helper, because the aim is readability with no behavioural risk. The locals are method-scoped, so nothing else should need touching. A test should still pin the worked example in the comments: with a total width of 16 and camera x at 30, the strip is 1 and a segment centred at 5 lands at 37 instead of 21.